The import readers, and some other generated code, call ValStr, FindRangedText and the event definitions through a short name: `Language` or `Lang.…`. Which class that short name reaches depends on the using directives and on the namespace the code sits in. These calls need to resolve unambiguously to the runtime's `KMPRuntime.Lang` types everywhere. Then the record reader in `Zapotrz.iImport_165_173` keeps converting TypDok, Klucz and Oper with the runtime's ValStr no matter what other `Language` or `Lang` names are in scope. Behaviour should not change.

Today the `Read` routine in `Zapotrz.iImport_165_173` fills `tableZP_Stos_Nrklucz` from fixed text positions. The text fields TypDok, Klucz and Oper go through `Language.ValStr` with the table's own format. Rok, NrDok, NrKlucz and the date are handed as raw strings to the `_String` setters. The bare `Language` only binds to the runtime class through whatever usings or namespace lookup apply here. Sibling files write `Lang.Language`, `Lang.Common` and `Lang.EventDefs`, which depend on the same kind of lookup. That lookup probably becomes ambiguous or wrong once another `Lang` or `Language` name is visible, for example from a project namespace.

The fix is to write the full name `KMPRuntime.Lang.Language.ValStr` at each call. A using alias or an extra using directive would also work. But a single alias could still collide with another `Lang` name, and a fully written name resolves the same way in every file. I touch only the three ValStr calls. Offsets, lengths and formats stay exactly as they are, and so do the raw `_String` assignments.

Other files get the same treatment: the `iImport_100_150` reader, LC_13's `TaskFinalize`, and the `FindRangedText` calls in the `iBrows_165_173` validators. Elsewhere, `iImport_151_164` drops its `(Int16)`/`(byte)` casts on `KMPFramework.ValStr` for the numeric fields while keeping `(string)` on the date ones. That probably goes with ValStr's return type, and I still need to check it against the KMPFramework signature. A test should read one known record line and assert that TypDok, Klucz, Oper and the raw fields come out as they did before.